Writes through the INI helper's WritePrivateProfileString declaration in IniFileManager should always pass section, key, value and file name to kernel32 as ordinary ANSI strings. The API's documented delete behaviour, where a missing value removes the key, must keep working. Removing a key from the settings file should be a plain, predictable call.

Right now IniFileManager declares WritePrivateProfileString against the ANSI entry point WritePrivateProfileStringA with four plain ByVal String parameters. The default marshaling is probably right for an "A" alias, but nothing in the declaration states it. The API gives a null lpString the meaning "delete this key", so I want it written down that each argument goes in as a null-terminated ANSI in-parameter and that a Nothing string goes through as null. That way callers can pass Nothing on purpose to delete a key.

I'll put MarshalAs(UnmanagedType.LPStr) on each of the four parameters and add a short comment explaining that Nothing deletes the key. The alternatives are switching to the "W" entry point or adding a separate delete helper. Both would change the call surface. This keeps the name, the alias and the argument order, so existing callers compile unchanged. The return type stays Long, and I'm not touching the private GetPrivateProfileString declaration. A test should write a key, then call the function with Nothing as lpString, and check that the key is gone from the file while other keys in that section remain.